The sky renderer is hard to read and easy to break. The moon texture array is sized with a bare 49 that is not tied to the moon phase count used to pick a texture. So if the number of phases changes, the array and the index can silently disagree. Vertex buffers are created with a cast zero where the vertex format belongs. Several locals have misleading names: a phase index called `i`, a pass counter called `i2`, and a constellation array called `pSort`. I want the code to say what it means, with no change in behaviour, matching the same cleanup in the other rendering classes.

The moon drawing code turns `MoonWax` into a phase index. It scales `1 - MoonWax / 2π` by `mconMoonNum`, truncates to int, and clamps the one case where the result equals `mconMoonNum` down to `mconMoonNum - 1`. That index then selects from `mMoonTexture`. The array itself is declared with a literal size of 49. The two numbers agree today, probably, but nothing in the code ties them together. If someone changes the phase count, the lookup can run past the array or leave textures that are never used. Sizing the array with `mconMoonNum` makes the array and the index formula share one source of truth.

`mMoonTexture` is an instance field initializer, so `mconMoonNum` has to be a const or a static to be usable there. Its name suggests a constant, but I need to confirm its declaration before relying on it. The texture loading code probably loops over the moon phases with its own bound. I should check that it uses `mconMoonNum` or the array length, not a separate 49. Otherwise the duplication just moves somewhere else.

Each of the space cube faces and the moon quad creates its vertex buffer with `((VertexFormats)0)` as the format argument. These buffers are drawn through `SpaceDeclaration`, a vertex declaration, so the zero format is intentional: there is no FVF. `VertexFormats.None` states that directly and should be the same underlying value, so the created buffers do not change. The other rendering classes get the same treatment: `Usage.None` and `VertexFormats.None` replace literal zeros in their buffer constructors, and the water effect gets `ShaderFlags.None`. This file should read the same way.

The renames are pure readability. In the moon render, `i` holds a phase index, not a loop counter, and the actual pass loop had to fall back to `i2`. Calling the first `phase` frees `i` for the pass loop, which then matches the `passes`/`i` pattern used in the water renderer. In the star loading code, the array returned from locking `mConstellationBuffer` was named `pSort`. It has nothing to do with sorting: it receives constellation vertices copied from `pColor` by index. `pConstellation` says that. I rename rather than restructure, because the surrounding logic is correct and a larger rewrite would make the cleanup harder to review.

There are a few edge cases to keep intact. The clamp for `phase == mconMoonNum` must remain, since `MoonWax` of exactly zero produces that value. The constellation loop still reads an index from the stream and copies `pColor[i].v`. Only the destination's name changes, and the lock, the loop bound `mnumConstellation` and the unlock stay as they are. Inside the moon method, `i` now names the pass counter. I have to make sure no later statement in that method still expects `i` to mean the phase.

A test should pin down that behaviour is identical. Rendering the moon at several `MoonWax` values should select the same texture index as before, including the boundary at zero, where the index must be `mconMoonNum - 1`. The texture array length should equal `mconMoonNum`. The space and moon vertex buffers should be created with a zero vertex format and four vertices each. After loading, the constellation buffer should hold the same vertices in the same order as before.